In the functional test cases, local variables are named `val01` and `v1`. The names say nothing about what the values hold, so the measurement and validation code is hard to read and review. Rename them so each says what it represents, without changing how any test behaves.

In the VBUS control check, `val01` holds `msgTstPt1.dStartTime + 0.05`. That value is the start of the averaging window passed to `GetAverageValue` on `CH3_HV_PMON`, and it is passed again to `ValidateSignalLevel` with the 3.5–3.8 limits. The bare name hides that it is a time offset and not a voltage, which is easy to misread next to `averageVolt`. I'll call it `measureStartTime`. The SBU impedance code has the same problem with `v1`, which is the SBU divider voltage, so it becomes `sbuVoltage`. Its explanatory comment has to be updated to match the new name.

This is a pure rename. The 0.05 offset, the 0.01 window, the limits, the `isTester` flag and the resistance formula all stay as they are. I'm leaving the divide-by-zero behaviour at 3.3 V alone; it is out of scope here. The rename needs no new tests. Existing tests should still pass and the log text should read the same. I still need to check other test cases for similar opaque locals.